The bulk user import reads each CSV row by fixed column position. If an uploaded file has its columns in a different order, such as Email before User Name, values land in the wrong fields or the row is wrongly judged incomplete. Import should match each value to its header name so that column order no longer matters.

Right now the import loop pulls InstituteName, UserName, Email, Password, MobileNo, Address, CountryName, StateName and CityName from fields[0] through fields[8]. That only works when the file follows that exact layout. A reordered export, or one with an extra column inserted, silently puts data in the wrong place, and the later empty-field check and database insert then act on the wrong values. The code already has a headers array in scope, so I can find each column by looking up its header text with Array.IndexOf. That keeps the rest of the loop as it is and needs no new mapping structure. I could build a dictionary from header names to indexes once, outside the row loop, but nine lookups per row over a short array cost little.

There is an edge case. If a header is missing, or spelled differently, for example "Mobile Number" or with different case or spacing, IndexOf returns -1 and indexing fields with it throws. Probably the header validation earlier in the method already requires these exact names. I still need to check that it trims the header cells and compares them the same way. Tests should cover a file with shuffled columns importing correctly, a file with an extra unrelated column, and how a file with a missing header is handled.